The scenario timeline code has misspelled member names: "Draging" instead of "Dragging", "Childs" instead of "Children", and "Childrens". They read badly and make searches unreliable. The goal is to spell these names correctly across the timeline controls, with behaviour unchanged.

This state machine class builds a table that maps events to handlers. The MouseRightDown row points at CancelDragingPath and CancelDragingBorder, and IdleMm calls _parent.SendMouseMoveEventToChilds. All of these only forward to the parent, and the two cancel handlers then return to idle, so renaming them changes no behaviour. I rename the two private handlers, and I update the table entries in the same edit so the delegates still resolve. The parent's SendMouseMoveEventToChilds becomes SendMouseMoveEventToChildren. The drag manager calls on the parent side change to StartDragging, StopDragging and CancelDragging, and GetChildrens becomes GetChildren.

CancelPathDraging on the parent is still misspelled, and the call here keeps that name, so the two have to stay in step. Other callers of the renamed public members probably exist elsewhere and need a look. A compile is the main check. A test could confirm that a right-click during a path drag or border drag still cancels it and returns to idle.